The test helper that answers modal dialogs can only reply to a message box with a fixed DialogResult. A test cannot look at the application's state while the box is still open. An example is checking that the labs list is no longer TopMost when the "Demo version doesn't support this lab" message appears. Tests need a way to run their own check at that moment and then choose the answer.

WithDialogs takes answers in order from a queue. When a MessageBoxForm shows up, it records msgbox_text and sets DialogResult: to the answer if that answer is a DialogResult, and to OK otherwise. The answer is fixed before the action even starts, so nothing the test writes runs while the box is up. That is the only time to catch a transient state, such as the labs form's TopMost flag during the unsupported-lab message. After the box closes, that state is probably already restored.

The smallest change is to also accept a Func(Of DialogResult) for a message box. If the dequeued answer is one, I call it right after recording the text, while the form is still modal. Its return value then goes through the existing DialogResult path, so nothing else in the branch changes. I prefer this over an Action(Of Form), which the helper already uses for "any other modal form" and which requires the handler to close the form itself. A Func keeps message-box handling uniform and cannot leave the box open. The summary comment has to describe the new option. The lab test should capture labs.TopMost inside the Func, return OK, and assert that the value is False while the message text is still seen.